In the puzzle options menu, the code that fills the time-difficulty and puzzle-size combo boxes stores each localized label in a local variable named as if it were an image file, numbered one to five. These variables actually hold display text such as "Very Easy" or "Huge Pieces", so the names mislead anyone reading or changing the menu. Rename them so each name says which option label it holds. Nothing a player sees should change: the same Spanish and English strings, in the same order, in both combo boxes.

Right now two blocks in the menu build the lists for the combo boxes. Each picks between a Spanish and an English string based on `isSpanish`, puts the result in a local variable, and then adds the five variables to a list in order. The time-difficulty list gets "Muy Facil"/"Very Easy" through "Muy Dificil"/"Very Hard". The puzzle-size list gets "Piezas Enormes"/"Huge Pieces" through "Piezas Minusculas"/"Tiny Pieces". Each list is then passed to a new `ComboBox` with its own position, the "Fonts/ToonFont24" font, the "Buttons/BackComboBox" texture, and `Color.DarkRed`.

The problem is only naming. Both blocks use `imageFileName1` through `imageFileName5`. That pattern was probably copied from somewhere that really did build image paths, but here the values are UI labels and no file is loaded. Since the same five names show up in two sibling scopes, a reader can easily assume they relate to the image-selection combo box, or that the number maps to some asset. Renaming is possible because each block is its own braced scope: the names are local, and nothing outside the block refers to them.

I'm giving each variable a name that describes its label: `veryEasyText`, `easyText`, `normalText`, `hardText`, `veryHardText` for difficulty, and `hugePiecesText`, `bigPiecesText`, `normalPiecesText`, `smallPiecesText`, `tinyPiecesText` for piece size. The code hints at a neater option, which is to drop the temporaries and fill the list with a collection initializer or a pair of string arrays indexed by `isSpanish`. I'm choosing not to do that. It changes the structure, and it makes it harder to confirm that the order is the same. The selected index probably maps to a difficulty or grid size somewhere else, so order is the one thing that has to stay fixed. A plain rename keeps each line matched one to one with the old one.

There are a few edge cases. The `normalText` ternary returns "Normal" on both sides. That is redundant, but I'm leaving it alone because it is harmless and this change is only about names. Once renamed, the two blocks have no names in common. That doesn't matter for compiling, since they were already separate scopes, but it does make them easier to search. The accent-free spellings ("Facil", "Pequenas") stay exactly as they are. They may be there because of what the font can draw, and changing them is outside this change.

Nothing else should need to change, because the variables are local. It still makes sense to check whether `ComboBox` or any handler compares against these literal strings instead of using the index. If one does, the strings must match exactly, and they will, because only the variable names change.

A test should confirm that for both values of `isSpanish`, each combo box gets the same five strings in the same order as before. In particular, index 0 should be the easiest setting or the largest pieces, and index 4 the hardest or the tiniest. If I can't write a unit test around the menu easily, a quick manual check in both languages is enough.